The Hrm_Job data-access class no longer builds against the current framework. It assigns a string array where the excluded-field setting now expects a single string. It also forms the id placeholder in its load-by-id query through a helper that other modules have stopped using. Bring this class in line with the framework so it compiles and loads job records by id as before.

This class sets base.ExcludedFieldList to a string array of fifteen column names, from HR_EVALUATION_SUMMARY_L1_KEY through RECORD_STATUS. In another class the same member is assigned a plain string ("ORDER"), so it is probably typed as a string now, and the array no longer fits. I will keep the exact set of names and join them with commas, matching the single-string form used elsewhere. I don't want to change which fields are excluded here. Whether the framework splits the value on commas, and whether it tolerates spaces, still needs a look. Joining with a bare comma avoids any dependence on spaces.

The load-by-id query appends base.GARRERIAMain.GetParametersChar(base.IdField) after the "=". Sibling modules are replacing GetIdSqlValue, GetIdFieldByIdUpper, ConvertIdFieldToText and Load_ParameterName with BuildParameterName. I'll use that one too, so the placeholder text comes from the same place for every module. In one of those modules a comment states that the name written into the SQL text and the name of the parameter added under IdField must resolve to the same thing. The rest of this method, where the parameter value is added, still needs checking for that agreement. A test should load a known job record by id and get exactly that row back, and should confirm that the excluded columns are still left out of writes.